The offline sync store starts up without knowing about any of the record tables or the pictures table, so local reads and syncs against them fail. The authorization handler also only overrides the synchronous send path, so async requests made by the mobile client go out without the user's token. Both need fixing so offline data and authenticated calls work.

Right now the initialization creates a MobileServiceClient with our AuthorizationHandler, builds a MobileServiceSQLiteStore in the personal folder, and hands it straight to SyncContext.InitializeAsync without defining any tables. The SQLite store probably needs every table declared before initialization, so local table operations on the entries in recordTables and on picturesTable have no schema behind them. The fix is to define each of those tables on the store before InitializeAsync, using a minimal JObject with an "id" string column. I let the store pick up further columns rather than spelling out each schema, which is probably enough at this stage.

The handler overrides Send, but the HTTP pipeline the client uses probably goes through SendAsync, so the header is never set. I'll override SendAsync instead and delegate to base.SendAsync, keeping the null-user check so anonymous requests still pass through. Tests should check that a request made with a stored user carries the token type and access token in the Authorization header, and that local table reads succeed after initialization.